The GUI test that checks a new letter's form for unfilled text fails or breaks because it assumes the notepad opens with the letter-creation button reachable. The notepad opens on whatever tab it was last left on, so the test needs to reliably reach the new-letter button first.

The test currently taps the HUD's "button_notepad", opens the NotepadForm, and immediately looks up "button_mail_create" among its descendants and taps it. That only works if the notepad happens to be showing the letters' tab. The notepad remembers the tab it was left at, so earlier steps in this test, or state carried over from other tests, can leave it on another tab. The create button is then not there, and the lookup fails before AssertFilled<Gui.NewMailForm>("Send") ever runs.

Rather than resetting the notepad's remembered tab from outside, I'll make the test do what a player would do. It will open the notepad, find the "button_tabs" ButtonGroupWidget using the existing MailTests.W helper, and tap the button tagged "all" first. That is the letters' tab, which holds the create button. This is probably harmless if that tab is already selected. Only this test changes. A comment will explain why the tab tap is there.